When paging is on, the generated provider queries return the requested RowNum window, but the rows within that page can come back in any order. Paged results should come back in the same order the ROW_NUMBER numbering defines, so each page stays consistently sorted.

The paging code wraps the inner query, which computes RowNum with ROW_NUMBER, in an outer SELECT. The outer query's derived table is aliased with ConfigurationItemRelationshipProviderBase.DataDefinitionsBase.Table and filtered with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. That filter picks the correct rows, but the outer SELECT has no ORDER BY. SQL Server does not guarantee the order of rows from a derived table, so the ordering used inside ROW_NUMBER's OVER clause does not carry through to the result. Callers can get a page whose rows are shuffled.

The simplest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes the intended sort and is in scope in the outer select, so I don't need to pass the original sort columns through again. The BETWEEN bounds stay as they are, including the empty range when MaximumRows is 0. The same pattern is used in several sibling generated providers, so each of them needs the same suffix. A test should request a middle page and assert both that the rows are the right ones and that they come back in order.